When the enemy is already within attack range of its chosen target, it can attack the wrong one. The attack should always go with the target the enemy just picked, whether that is the time machine or the player, and not with an earlier pick.

Right now seekingTarget is only assigned in the pathing branches. When distanceMachine is less than distancePlayer minus offset, the enemy looks at the time machine, but seekingTarget is only set to false in the else path, after timeMachineInRange() fails. The player side has the same gap: it is set to true only after targetInRange() fails. So if the enemy switches targets while already in range, the in-range branch runs with whatever value was left from before. According to the existing comment, Attack uses this flag to choose its coroutine, so it can play the wrong one.

I'll set the flag right after MakeEnemyLookAtTimeMachine and MakeEnemyLookAtPlayer, before the range checks, so both paths see it. Setting it inside each in-range branch would also work, but it would repeat the assignment. No other files change. I still need to check how Attack reads the flag and whether anything depends on the old timing. A test should switch targets while the enemy is in range and check that the matching coroutine runs.